The attribute container used for feed responses exposes several members whose names say nothing about what they do: Pl, PB, Z and the static PW. Anyone who reads or extends the feed, profile, SQLite and Boolean-conversion code has to look up each one to learn whether it reads, writes, lists values or copies. These members should carry descriptive names, and their callers across the project should follow. Behaviour must stay exactly as it is.

Right now the class offers a two-argument Pl(name, ignoreCase), which reads value n of "name#n" or else the first value, and a one-argument Get(name) that just forwards to Pl with false. PB(name, value) appends with "name#", sets value n with "name#n", and otherwise sets the first value. Z(name, create) returns the value list, or null when there is none and create is false. PW(source, clear) makes a copy through CopyFrom. The doc comments already describe each one, so the new names can be taken from them. Pl becomes an overload of Get, since the existing Get is only its case-sensitive form. PB becomes Set, matching the wording of the Set... calls callers already use. Z becomes GetValues and PW becomes CreateCopy. I am renaming members rather than adding wrappers, because wrappers would keep the unclear names in use.

With both Get overloads sharing a name, the one-argument Get must call the two-argument one explicitly with false. Otherwise the name change leaves it as it was. Inside the class, SetAttr now calls data.Set. Outside it, callers have to change as well. That includes the profile copy and update paths, feed error construction, profile settings merging, SQLite parameter binding and the Boolean column conversion. I'm also tidying some related names nearby (servlet_response_path becomes CachePath, and the writer methods get new names). A test should confirm that "name#" still appends and "name#n" still targets index n-1. It should also check that an out-of-range index returns null, that GetValues with create true returns an empty list, and that CreateCopy honours clear.